When the owner calls Dispose on this yes/no dialog controller, the input map stays pushed and the input actions and glyph bindings stay registered. Input is released only if a button or input handler fired first. Closing the dialog any way at all should release its input, and doing so more than once must be harmless.

Right now Dispose only tears down the views: it clears the YesButton listeners and so on. Input is released only through DisposeInput, which the button and input handlers call. An owner that closes the dialog without a button press therefore leaks the pushed map and the registered actions. The simplest fix is to have Dispose call DisposeInput itself. That makes double calls a real case: a button press runs DisposeInput, and the owner's Dispose follows. Today only the PopMap part is guarded by mInputHandle, while mInputActionList.Dispose and mGlyphBindings.Dispose run every time. I'll move those two calls inside the null check so the whole release runs exactly once.

It still needs a look whether those two objects tolerate double disposal on their own. Moving them under the guard avoids relying on that. A test should cover two paths. First, Dispose without any button press pops the map. Second, a button press followed by Dispose pops the map only once and disposes the action list and bindings only once.